Choosing "Salir" from the main menu should shut down the local HTTP service as well as the window. If the service keeps answering after the user quits, the port stays taken and a later start can fail. This behaviour needs a test so it cannot silently regress.

Nothing in these tests checks that quitting stops the Nancy host. The existing tests in this class start and stop hosts themselves, for example on a port that is already occupied, but none goes through the menu. I want a test that runs the real user path. It builds a FormMain, assigns it to Program.formMain (the exit handler probably reaches the host through that field), and gives it a NancyHost on a port from ApiTests.PuertoLibre() so it cannot collide with other tests. It starts the host and confirms that /Glory/version answers "1.0", which proves the service really listened. Then it calls PerformClick on mnuSalir, found through MainMenuStrip.Items. I still need to confirm that the mnuSalir handler stops or disposes nancyHost.

After the click, a second GET should fail. Because I read .Result on the task, the failure arrives as an AggregateException that wraps the HTTP error, so that is the type the test should assert. Calling GetStringAsync without .Result would hide the failure. Using a fresh HttpClient for each call avoids reusing a pooled connection that could make the host look alive.